Document history code no longer builds against the shared attribute change-type enum, which now uses one create/update/delete vocabulary across issues, assets and documents. Document history still refers to the older past-tense member names. It also passes the change author to the document-history factory under an argument name that factory no longer has. Document history entries should compile again and keep recording the right date and author for each kind of change, so that history looks the same in every module.

Today the document history service builds each entry with a conditional per field. A Created change sets CreatedDate and CreatedById. A Removed change sets RemovedDate and RemovedById. An Updated change sets ModifiedAt and ModifiedById. Every other field stays null through the DateTime? and Guid? casts. The enum has been unified elsewhere: the issue service drops CREATED/REMOVED/MODIFIED, and the repositories drop Changed, Removed and InsertAssociation in favour of Create, Update and Delete. So these member names probably no longer resolve. The mapping I keep is Created to Create, Removed to Delete and Updated to Update. Each still drives the same date and author pair, and I keep the nullable fallbacks here rather than copying the default(DateTime) style of the issue service. I considered adding the old names back as aliases on the enum. I reject that because duplicate values make switches and ToString ambiguous, and they would keep the split vocabulary alive.

The call to DocumentHistory.FromDocumentHistoryAttributeChange passes the author by name as userId. The factory's parameter now probably reads changeAuthorIdentityId, so the named argument has to follow. The value passed stays the same userId. Document, change and avalaibleAttributes are untouched. The usings for CMDB assets, DralaDex and the shared extensions look unused in this file, so I drop them and let the compiler confirm that. If the enum is persisted as an integer, the numeric values behind the new names still need a look so stored history keeps its meaning.

A test should build a history entry for each of Create, Delete and Update. For each one it should assert that exactly one date and author pair is set, that the author is the given user, and that the other pairs stay null. A second test should check that the factory path records the caller as the change author.